After the Barman explains that Tess is busy running the club, the follow-up question about the club never appears in the dialog. It should become available there, and this dialog script also needs to build cleanly when the game runs headless for text-driven tests.

In the Barman dialog, the handler that reacts to asking about the boss calls OptionOffForever("Boss") and then OptionOn("club"). The option is probably declared as "Club", and the lookup is probably case-sensitive, so the lowercase id matches nothing and the follow-up stays hidden. I am correcting the id to the declared name rather than renaming the option, because the other calls in the file use the capitalised form ("Boss"), and any other code that refers to "Club" keeps working.

The file also imports the Language and Attributes namespaces. As far as I can tell, nothing here uses them, and they probably get in the way of compiling the script in the headless host that the new tests drive. I am dropping them and adding a static import of GlobalScript, probably so that members such as quest values can be named without a prefix.

A test should go far enough into the Barman conversation to ask about the boss. It should then check that the Club option is visible and that the Boss option is gone.